The project info control throws during construction when the property grid's internal layout differs and its private "edit" field cannot be found by reflection. The control should still open; only the hook that commits typed values on focus loss should be skipped.

In the constructor, after BindProjectSettings, I take pgProjectInfo.Controls[2], look up the non-public instance field "edit" on its type with GetField, and call GetValue on the result. When GetField finds no such field it returns null, so the GetValue call throws. That aborts construction of the whole control, even though the reflection only exists to attach a Validated handler to the inline text box. The existing comment already warns about this.

I am adding a null check on the FieldInfo that returns early, so the edit box is simply left unhooked. I chose a return over wrapping the rest in an if block because the hook is the tail of this constructor. I still need to confirm that nothing later in the constructor has to run. The sibling control that has code after the hook gets an if block instead, and the other variant gets the same early return. The comment needs updating to match. A test should build the control with a grid whose inner view has no "edit" field and check that construction succeeds.